In the anchor plate dialog, the panel behind the fourth tab is called OptionsPanel, and the tab, its change handler and the comments that mention it all say "options". That name tells a reader nothing. The panel actually holds the top edge type and distance, the second plate toggle, the cylinder toggle and the cylinder length. Anyone tracing TopEdgeType, CylinderCheck or the side effects of HoleLayout has to work out from the property bodies what "options" means. I want the panel, tab, handler and comments named for what they hold, with no change in behaviour.

Today the dialog keeps a public ParameterPanel property named OptionsPanel. The constructor creates it, a PropertyChanged handler named OnOptionsPanelPropertyChanged is attached to it, and CreateTabs wraps its main grid in a local Tab called optionsTab, labelled with Strings2.HG() and tagged Phase.Pause. Every property that reads or writes that panel points at it. TopEdgeType uses ModeComboBox, TopEdgeDistanceParameter uses FirstInput, SecondPlateCheck uses PrimaryToggle, CylinderCheck uses SecondaryToggle and CylinderLengthParameter uses SecondInput. The HoleLayout getter also calls SetSecondInputActive on it.

The problem is only naming. "Options" hides the fact that this tab is about the top edge and the cylinder. That matters most in the HoleLayout getter, which quietly forces CylinderCheck to Yes and turns the second input on or off. The XML comment there says it "rewrites the options tab", and a reader cannot tell which inputs are involved. The label text comes from Strings2.HG(), and I can't read its meaning from the code, so the identifier is the only clear signal.

I'll rename the property to TopEdgeAndCylinderPanel, the handler to OnTopEdgeAndCylinderPanelPropertyChanged and the local tab to topEdgeAndCylinderTab. I'll also update the comments that say "options panel" or "options tab": OnSelectedTabChanged, PushAdvancedValues near the FlagKind line, and the HoleLayout summary. I considered splitting the panel into separate top-edge and cylinder panels, or renaming the inner members like PrimaryToggle and SecondInput. Both reach into ParameterPanel and its other users. That is a larger change than this naming problem needs, so the panel's own members stay as they are. A shorter name such as CylinderPanel would drop the top edge half, which is the first thing on the tab.

Nothing in the behaviour should move. The handler body stays the same: it still returns early when IsUpdating is set or the property name is not StringPool.LazyText77(). The tab keeps the same label and the same Phase.Pause tag, so the help-key logic in OnSelectedTabChanged behaves as before. The tab is still added fourth, after middleHoleTab. The same ParameterPanel type is still constructed. The HoleLayout side effects on SetSecondInputActive and CylinderCheck stay intact.

OptionsPanel is public with a public setter, so I need to search the project for any other references, including data bindings or reflection that use the name as a string. The OnSelectedTabChanged comment also mentions "extra tabs", and that wording stays. Once the search confirms no other file uses the name, this can be a single-file edit.

For tests, the useful checks are behavioural. Setting TopEdgeType should select the matching combo item and read back the same value. Reading HoleLayout while the layout combo is set to Custom should leave CylinderCheck at Yes. Raising the LazyText77 property change on the renamed panel should still count as an edit, while raising any other name, or raising it while IsUpdating is set, should be ignored. Tab order and the Pause tag on the fourth tab are also worth pinning so a later rename can't quietly change them.